The Animal_AI script is hard to read and leaves compiler warnings behind. Several one-use temporaries exist only to pass a random value straight on. The ragdoll method computes a position it never uses. Locals carry names that say nothing about what they hold, such as c2, dist and Enemynotmove1. The last one sits right beside the field Enemynotmove and is easy to mix up with it. I want the script tidied so its intent is clear and the warnings go away, with behaviour exactly as it is now. Please make this a pure readability cleanup with no gameplay changes.

Right now the script sets up values in several places only to hand them on once. In the setup path, a random int from Random.Range(0, 2) goes into yu, and the next line passes yu to anim.SetInteger("ActionA", ...). Soundon stores Random.Range(8,15) in sound before it waits. ragdoll reads player_Control.transform.position into posi and then does nothing with it, which is probably where one of the unused-variable warnings comes from. EnemynotmoveArray collects the "enemy"-tagged objects into Enemynotmove1 and fills the field Enemynotmove from it. With names that close, the local array and the component array are easy to confuse. RagDollDisable and RagDollEnable both call their collider array c2, and the update logic compares a vague dist against 15.0f and 5.0f.

For the one-use temporaries, I'll put the Random.Range call straight into the argument. Both calls still take integer arguments, so they keep using the int overload and the bounds don't change. Soundon still passes an int to WaitForSeconds, which was already being widened to float. I'll drop the posi line in ragdoll and leave the method empty instead of deleting it. Other code, or animation events, may call ragdoll by name, and I'd need to check that before removing it. The other locals get descriptive names: enemies, colliders, playerDist. I'm not changing the logic. The null check on GetComponent stays, and so do the 15.0f and 5.0f thresholds and their <= comparisons.

Two edge cases need care. One is whether reading player_Control.transform.position in ragdoll had a useful side effect. It didn't do anything useful: if player_Control were null it would only throw. Removing the read means ragdoll can no longer throw there, and nothing else changes. The other is that inlining moves the order of the Random calls only within a single statement, so the sequence of random draws stays the same. The renames are all local, so no other files or serialized fields are affected. The Enemynotmove field keeps its name because renaming it could break serialization or outside references.

A test should confirm that ActionA is still set to 0 or 1, that the sound delay still falls in the same range, that the run trigger at 15 and the attack trigger at 5 fire at the same distances, and that the ragdoll collider toggling behaves as before. Beyond that, a clean compile with fewer warnings is the main thing to check.